When a user has saved their own security question, reopening the form does not always treat it as their own question. The free-text box stays hidden and the saved text is not shown. A stored question that matches none of the fixed questions should always count as a custom question, so it can be seen and edited.

After `FormularHelper.SetSelectedIndex` tries to select the stored `sicherheitsfrage` in `cboSicherheitsfrage`, the code sets `eigenefrage` only when the selected index is the last entry and the stored question is not empty. The last entry is the slot for a user's own question. A stored custom text matches none of the fixed entries, so the combo probably keeps some other index, or none. In that case `eigenefrage` is false and `txtEigeneFrage` stays hidden.

I want the check to keep the last-index case and also count a mismatch between `SelectedItem` and the stored text, still requiring a non-empty stored question. I compare `SelectedItem as string` with `string.Equals`, so a null selection (index -1) counts as a mismatch and is not an exception. Here I use ordinal comparison. The related check elsewhere compares case-insensitively, so whether the two should agree still needs a look.

Tests should pin down four cases:
- A custom stored question shows the text box.
- A stored fixed question does not.
- A stored question equal to the last entry does.
- An empty stored question does not.